In the list view settings editor, a deleted setting is sent to the service again on every later save until the view is refreshed. After a save, the deletion should count as done. It should not be sent a second time, and the editor should no longer report unsaved changes.

Today SaveChanges in the view model writes the changed items first. It then loops over _deletedSettings and calls _listViewSettingsService.DeleteSetting for each one. It never empties that collection, and the summary comment even admits this: the same deletions go out again on every save until Refresh runs. IsChanged probably also looks at pending deletions, which would explain why the editor still looks dirty after a save. The simplest fix is to clear _deletedSettings right after the delete loop, before returning true. I keep the order: changed items first, then deletions. Relying on Refresh to reset the state isn't enough, because a second save can happen before any refresh. I'll also update the summary comment so it matches the new behaviour.

A test should delete the "documents" setting through DeleteCommand. It mocks the removal confirmation and the long-operation executor, so the CreateViewModel helper needs to accept those dependencies. The test then checks that IsChanged is true, saves, checks that IsChanged is false, and saves again. Finally it verifies that DeleteSetting ran exactly once for that setting.